The brush code and the GDI+ drawing and parameter code around it are full of casts that do nothing. Examples are casting a new object to Object, casting values to the type they already have, and wrapping enum zero checks in explicit casts. The noise makes the real conversions hard to spot. I want these redundant casts gone, with no change to how brushes, hatches or textures behave.

In DRAROVEL_BrushPlus, CreateInstance casts a freshly built DRAROVEL_BrushPlus to Object, even though the return type is already Object. The hatch switch casts _self.Hatch to int before adding the int value of bsHorizontal. The texture branch casts _self.FBitmap to System.Drawing.Image before passing it to TextureBrush. None of these casts adds information. The hatch arithmetic that matters stays in place: the sum is still cut to a byte and then cast to TBrushStyle, as the comment says. I keep that and drop only the inner int cast. I want to confirm that Hatch is an int. If it were an enum, enum plus int would give an enum, and the byte cast would still compile, but I would rather not depend on that. For FBitmap, the cast is redundant only if its static type is Image or derives from it, so that TextureBrush(Image) is picked with no cast. If FBitmap were typed as object, removing the cast would fail to compile.

The same cleanup runs through the related code. Enum comparisons and returns against zero can use a bare literal 0, because C# converts that literal to any enum. Image casts on Bitmap values and the float cast on the pen width go too, assuming Width is already a float-compatible type. A test should pin down behaviour. Each hatch value should map to the same GDI+ hatch style as before. Texture mode should still build a TextureBrush from FBitmap. CreateInstance should return a DRAROVEL_BrushPlus.